On forms with tab controls, pressing Tab in the last field of a page skips past the whole tab control, and the remaining pages are never reached. Tab should open the next page and put focus on its first field, so keyboard users can fill in multi-page forms.

BrabevexForm holds state such as its actions collection and the update-tree handler, but it has no notion of which tab controls should be walked page by page. Windows Forms treats a TabControl as a single stop in the tab order, so Tab from a page's last control moves to whatever follows the control, not to the next page. I am putting the behaviour in a list type, BrabevexNextList. Its Add override wires the page's last tab-stop leaf control: PreviewKeyDown marks plain Tab as an input key, and KeyDown selects the next page and focuses its first control. The form owns one instance, created eagerly and exposed through a read-only WithNextList property, so callers can register controls but never replace or null the list.

Doing this per opted-in tab control avoids changing every tab control in the app. Some edge cases: the last page gets no handler, so Tab leaves it as usual. Shift+Tab is left alone. Pages with no tab stop are skipped. Wiring happens at Add time, so controls must already be on the pages by then. Forms that want the behaviour still need to register their tab controls. A test should check that Tab on page one's last field selects page two and focuses its first field, and that Shift+Tab and the last page behave as before.